Text annotations from a presentation state that have only an anchor point and no bounding box are not drawn where they belong. On an image shown flipped top to bottom they probably land mirrored the wrong way. Such text should sit at its anchor pixel, scaled and flipped exactly like the image, so the annotation points at what the reader meant.

When the viewer applies a Rotate180FlipX transform to the image, which is a vertical flip, it hands each GSPS image a RotateNoneFlipX, which is a horizontal flip. Graphics that are symmetric might hide this, but anchored text cannot: its position is mirrored on the wrong axis. I'll give the presentation state images the same Rotate180FlipX as the picture. The OverlayLevel++ passed into SetImageParams also looks wrong, since a read shouldn't bump the level, so I'll pass the value unchanged.

For the test I render each image twice, once plain and once with DrawGSPS set as the host does on LoadGSPS. The pixels that differ are the text. Their top-left must fall near the anchor after scaling. For ct1, 64 pixels are shown on 256, so pixel (10,20) lands at (40,80). For mammo, 32 pixels are shown flipped top to bottom, so the anchor lands at (80,96). The tolerance of two pixels before and six after allows for glyph bearing. I'll also assert there is exactly one GSPS and that some pixels changed at all.